The skill points indicator in the stats HUD sits on top of the second bar. In this layout it hides part of that bar, which makes the stat hard to read. The indicator should sit just to the right of the bar stack, level with the third bar, so that none of the bars are covered.

In this layout branch, FirstBar, SecondBar and ThirdBar all start at Screen.width*0.1 and are Screen.width*0.46 wide. SkillPointsR is a square of Screen.width*0.04 placed at x = 0.1+0.24 of the width and y = Screen.height*0.09. That is the same y as SecondBar, and the x falls inside that bar's span, so the icon is drawn over the middle of the second bar.

I'll move the icon's x to 0.1+0.47 of the width. The bars end at 0.56, so this leaves a gap of about 0.01 of the width before the icon. I'll set its y to Screen.height*0.19 to line it up with ThirdBar. The size stays the same. I considered narrowing the bars to make room, but that changes every bar, and moving the one rect is the smaller fix. The icon's right edge ends at 0.61 of the width, so it stays on screen. Any other layout branches or draw code that use SkillPointsR should still be checked for the same overlap.